The forest scene in the test harness only draws the bar. The pantry, ad-harvest, level-up and help panels never get wired, and the popped food never appears. So none of the forest's gameplay can be exercised or tested. It should behave like the real scene so the forest flows can be played and checked.

Right now the "ForestForm" scene setup just calls Bar(). That means ForestController and its serialized references never exist in the headless scene. Its five pantry buttons, the ads button and its panels, the loading, level-up and help panels, LeafPar and Anime04 are all missing. The PopFood prefab it instantiates is missing too. Nothing in the forest can run. I'll follow the pattern the other scenes use. I'll wire each serialized field by path with Wire. The pantry buttons get a generated array of five paths, and the same-named canvas panels get a loop. I'll register PopFood as a prefab with a PopFoodController and an Image. I'll also hook the ads button's onClick to ForestController.BtnAdsFood, and add MaioController, audio sources (4) and an Anime04Controller.

Wiring the scene also brings out two controller bugs, which need fixing alongside. After levelling food quality, Food_Case has to run again. A pop that gives breath also has to count toward PopFoodCnt2, or it gets banked as food as well. The tests should pin down several things: pantry gathering while away, a tapped pop adding food, the ad harvest countdown and its end, and levelling cost and refusal when short.